The order-operation enum carries a second set of members (Confirmed, Confirming, CannotPayment, NotPay, Payment) that reuse the numbers of the real order steps under odd "(pbN)" schema names. They make the schema and the enum confusing. The enum should list only the real steps, and the bytes on the wire must not change.

EnumOrderOperation defines the real steps up to SetProductTime = 6. After them come five extra members with values 1, 2, 3, 5 and 6, each also tagged with ProtoEnum. Every one of these duplicates an existing value, and there is none for 4. The meaning of the "(pbN)" names is unclear. The enum is not the only thing that depends on them. The serializer's Write and Read range checks use Confirmed and Payment as their bounds, so deleting the aliases alone would break the build. I drop the aliases rather than marking them obsolete, because they add nothing beyond confusion. I then rewrite both bounds in terms of WaitPay and SetProductTime.

That rewrite keeps the accepted range the same only if WaitPay has the value 1, which I still need to confirm. Numbers outside the range still go through the existing fallback branch, and I leave that branch alone. I also need to search the project for any other references to the removed names. I am correcting the file's header comment to say seven message classes, and I should check that count against the file. A test should round-trip each value from 1 to 6 unchanged, and it should check that 0 and 7 still take the fallback path.